The callers of StringUtil.WrapText name its two out values headIndex/tailIndex, or lastBreakIndex/length in Dialogue. Those names suggest indices, but WrapText actually returns the widest line's character count and the number of lines. Callers should use names that match, so nobody misreads or misuses the values.

WrapText splits the text on spaces, tabs and newlines and builds each line word by word. It flushes a line once the line grows past charWidth or the last word is reached. Its out parameters are pMaxNumChars and pNumLines. Internally it tracks the longest flushed line in maxNumChars and counts lines starting from 1, adding one per newline inserted. In this achievements panel the locals are headIndex and tailIndex, and the comment calls them "head and tail outputs", which describes nothing the method returns. The memento, obstacle and memo panels and Dialogue have the same mismatch. I'm renaming these locals to maxNumChars and numLines everywhere, and in StringUtil itself I'm giving the internals clearer names: words and currentLine.

This panel still discards both values and still wraps at 35. Only the locals and the comment wording change, so behaviour should be identical. I'll rely on a compile plus an existing check that wrapped descriptions look the same as before, rather than on new tests. Other WrapText callers in files I'm not touching still need a look for the same stale names.